The asset factory registry in SharedEngine.Game still exposes and registers the PD_ image and PD_UI factories. These are `Image` for `PD_ImageBase` and `PD_UI` for `PD_UIRoot`. They belong to a different product line and do not fit this game's build, so they keep the shared engine from compiling cleanly against this game's types. The registry should offer only the factories this game actually uses. The existing UI, character, effect, trigger, spawn-data, image-element and image-compositor factories must behave exactly as they do now.

The registry keeps a dictionary, `m_assetFactories`, keyed by `AssetType`. Its static accessors cast the dictionary entries to concrete factory types. Two accessors are tied to PD_ types. `Image` returns a `ScriptableObjectFactory<PD_ImageBase>`, and `PD_UI` returns a `GameObjectFactory<PD_UIRoot>`. The setup code registers matching factories with the "Image" and "PD_UI" path names. These are the only references in this file to the PD_ types. The rest of the project is being aligned to this game's own APIs (UIManager signatures, `MR.Element`, `MarketType`, `PlatformType`), and the PD_ dependencies should go with that work.

I'll delete both accessors and both registrations outright. I won't stub them or leave them returning null. A null factory would only move the failure to whichever caller hits it at runtime. Removing them makes any remaining use a compile error, which is what I want. Everything else stays exactly as it is: `UI`, `ImageCompositor`, `ImageCompositorHTTP`, the music factory that lives outside the dictionary, and the other registrations. I'm leaving the `AssetType.Image` and `AssetType.PD_UI` enum members alone for now. They probably should go too, but first I need to check whether anything switches over or serialises `AssetType` by ordinal.

Other code still needs a search. Callers of `AssetManager.Image` or `.PD_UI`, or whatever this class is named, will break. So will any loader that looks up `AssetType.Image` or `AssetType.PD_UI` in the dictionary, because it would now hit a missing key. A useful test iterates the registered asset types and confirms each accessor returns a non-null factory of the expected type, and that neither PD_ key is present.